Editing barcodes for a carrier from the carriers list still targets the old barcode object type and the old dialog call. It no longer matches the current barcode model used elsewhere, such as the carrier edit window. The list should open the barcode editor for the selected carrier and then refresh that row's barcode text from the stored codes.

Right now the handler opens WyswietlEdycjeKodowKreskowych and calls DlaObiektu with TypObiektuEnum.MAGAZYN_NOSNIK, the carrier id and a third argument of true. It returns early when the dialog reports false. After that it reads codes with PobierzKodyKreskowe under the same MAGAZYN_NOSNIK type and leaves the row alone if none come back. The new carrier edit view model calls DlaObiektu(TypObiektuEnum.Nosnik, id) with two arguments and ignores any result. That suggests the barcode type member is now Nosnik and this call form is the current one, much like the dictionary and source enums being renamed elsewhere. I'll check the exact DlaObiektu signature before relying on that.

I'll change both the dialog call and the lookup to TypObiektuEnum.Nosnik, so that codes are written and read under the same type. I'll drop the boolean gate instead of keeping an overload whose return value may no longer exist. This means the codes get re-read after every close, including a cancel. That only costs a query, and the row ends up matching storage either way. An empty list still leaves the old text in place. A test should confirm that codes saved for a carrier show up on its row afterwards.